The test harness can only launch the host with environment settings, not with command-line options. This means tests cannot open the app through a link such as alexmobile://open?siteId=…. I want tests to be able to pass host options like --data=URI, so we can check that a link which is not a cart link still starts the app at the home screen.

Today the RunningProgram constructor adds filesDir to the argument list and sets ALEX_ORG_URL. It then treats every extra string as NAME=VALUE and splits it at the first '=' into an environment variable. A string like "--data=alexmobile://open?siteId=…" would become an environment variable named "--data", which the host probably ignores. The URI also contains '=' itself, so only the first '=' may be used as the separator. I will keep the single params array rather than add a second parameter, because existing callers pass settings that way and the Run helper probably forwards them. Entries that start with "--" go to ArgumentList, split into at most two parts: the option name and its value, which stays whole.

The host will still need a look to confirm it reads "--data" as a separate argument followed by its value. The new test should launch with a siteId link that has no cart flag. It should then wait for the home text "Order cylinders, track them and see their history.", which pins down the Android fix where such a link now loads App with null.